The test files for the terminal scene label their sections "Job 1: Boot", "Job 2: OS shell", "Job 4", "Job 9" and so on. This numbering refers to a job list that the code never spells out. A reader can't tell what the numbers mean, and the gaps (no Job 3 or 7 in the start tests) make it look as if tests are missing. The comments should describe each part of the scene in plain words, with no numbering scheme anyone has to look up.

Right now the StartTests class summary calls the tests "the jobs of the terminal scene". Section comments above the theories and facts read "Job 1: Boot", "Job 2: OS shell", "Job 5: trust and system access, quitting", "Job 6: credits" and "Job 8: debug tools". MinigameTests opens with "Job 4", and BuddyChapterTests has "Job 3", "Job 9" and "Job 10" inline. The numbers point into some outside breakdown of the scene that nothing in the tests defines. Because the numbers are split across files, each file shows a gappy sequence, and that invites questions about missing coverage.

I could renumber them or add a legend somewhere, but that would keep a scheme that adds nothing the words don't already say. I'd rather just drop the "Job N:" prefix and keep the description. In StartTests I'll turn the fragments into short noun phrases: "Boot", "The OS shell", "Trust and system access, quitting", "The credits", "The debug tools". The summary becomes "The terminal scene's parts, run from the console start (TerminalSession)." In BuddyChapterTests, where the prefix started a sentence, I'll capitalise the first word that follows, so "Line 16 captured…" and "No checkpoint yet…" read cleanly.

This is comments only. No test names, attributes, InlineData values or assertions change, so behaviour and test outcomes stay the same, and no new test is needed. The one check left is a project-wide search for any remaining "Job" references, in other test files or docs, so the scheme doesn't survive somewhere half-removed.